The ruler markers in the rich text editor (the numeric labels, tab stop ticks, and big and small scale ticks) sometimes look wrong. They can come out with the wrong font, size or fill, and this seems to happen after elements have been reused. Every marker should always look the same, in the markers brush with its fixed font and size, no matter what its pooled element was used for before.

The ruler builds its markers from `elementPool.CreateObject<T>(ObjectPool.PoolId.GeneralPool)`. For the label TextBlock it sets position, FontFamily "Arial", Foreground `MarkersBrush` and FontSize 9. For the Rectangles it sets Fill, Width and Height. Because the pool is shared, an element can come back still carrying a Style from earlier use somewhere else. That stale style then keeps giving it properties the ruler never sets, so the ruler cannot fully control how the marker looks. The fix is to clear `marker.Style` to null before the brush, font and size values are assigned, in each of the four factory methods.

I could instead reset styles when elements go back into the pool, but other consumers may rely on what happens there, and that code still needs a look. Resetting at the point of use is local and certain. The pool's creation path is also being made to null the Style of newly created TextBlocks, so fresh and reused TextBlocks start out the same. A test should take an element, give it a style, return it, then create a marker and check that its Style is null and its font, size, fill and dimensions are exactly the ruler's values.